The Loading dialogs in the setup wizard leak resources and misbehave at the edges. Each variant loads its animation frames into new Bitmaps and never frees them. The taller variant replaces its background image without freeing the old one. The port-check dialog can fail when its background checks finish before the window has been shown. It can also throw when the selected NAS has no DDNS name. Its closing override skips the base class handling, so FormClosing subscribers never run. Opening and closing these dialogs many times should not pile up GDI objects, and they should close reliably.

Every Loading variant builds an img array of Bitmaps from the path list and cycles through it on timer ticks. Nothing ever disposes those Bitmaps, so each time a dialog opens, several GDI handles stay alive until finalization. The taller variant with the cancel button also assigns a new Loading_Back2 Bitmap over the existing BackgroundImage and drops the old one without disposing it. The simplest fix that keeps each constructor self-contained is to hook the form's Disposed event right after the array is filled and dispose every frame there. It also disposes the old background before the new one is assigned. I prefer a Disposed handler over a Dispose override because the constructors differ and already close over the local img array. This matches the sibling controls in this work, which now release their loaded pictures in Dispose or load their hover images only once.

The port-check variant queues CheckProt on the thread pool inside its constructor. Page results reach the UI through Invoke. If the checks finish before the form has a window handle, Invoke has nothing to marshal to and throws. Calling CreateHandle before QueueUserWorkItem makes the handle exist up front, whether or not Show has run yet.

Inside CheckProt, the guard reads csNasInfo.selectNas.DDNS.Length > 10. A null DDNS throws there rather than being treated as unusable. Coalescing it to an empty string keeps the threshold of more than 10 characters and sends the null case down the same path as a too-short name, where every check is reported failed. The existing comment needs to say that "none" counts too.

OnFormClosing currently sets e.Cancel while Exit is 0 but never calls base.OnFormClosing. That means the FormClosing event, including the Loading_FormClosing handler subscribed in the constructor, probably never fires. Calling the base first and then applying the cancel keeps the block while letting subscribers run. Other code depends on these dialogs closing cleanly. FormClose now walks Application.OpenForms backwards, and one page saves oldNas again from FormClosed when Result is not 1. A test should open and close each variant many times while checking that the GDI object count stays flat. It should run CheckProt with a null DDNS, and with checks that finish before Show. It should also confirm that FormClosing handlers fire while closing is still blocked when Exit is 0.